When the menu transitions into a game state, the other menu buttons (quit, dradetec, rate) are deactivated, but the ads button stays on screen. It should be hidden along with the other menu buttons so it does not linger over gameplay.

In C_UIController there are three parallel branches that each put the UI into a play state. Each one calls DiectivButton on mc_buttonQuit, mc_buttonDradetec and mc_buttonRate, then calls DiactivStart on each c_playerStart entry. Nothing touches mc_buttonAds there, so if it was shown in the menu it stays visible after the game starts. I'll add the same deactivation to all three branches. That keeps them consistent rather than fixing only the path I happen to hit.

Unlike the other buttons, the ads button is probably not always active. It is likely shown only under some condition elsewhere. So I guard the call with its _activ flag instead of calling DiectivButton unconditionally, which probably avoids playing a hide animation or toggling state on a button that was never shown. I still need to check whether the reactivation path (returning to the menu) restores the ads button correctly. A test should enter each of the three branches with the ads button active and check that it ends up inactive. It should also check that when the button starts inactive, nothing changes.